Several hand and end-of-game calculations in the AI engine give wrong results. In the west round of a four-round game, the per-hand point targets divide by zero at hand index 8 and go negative at index 9. A first-turn riichi is judged against the wrong call records, so it can be wrongly treated as a double riichi, or wrongly denied one. At a drawn last hand, the leader's final bonus counts the riichi pot twice. A fourth kan is also lost from the kan count. All four should follow the rules, so that AI decisions and final scores are correct.

The per-hand targets in Set_TaikyokuParameta spread the shortfall, either to 30000 or to the leader's score, over 8 - Kyoku hands. That only works for hands 4 to 7 of the south round. In a game that goes on into the west round, Kyoku 8 divides by zero and Kyoku 9 gives a negative divisor. The targets should be spread over the hands left in the current group of four, which is 4 - (Kyoku % 4). At Kyoku 5 that still gives 3, so the example in the comment still holds. At Kyoku 8 it gives 4 and at Kyoku 9 it gives 3. I'll change both num2 and num3 so they stay the same, and keep the 3900 cap. A test at indices 8 and 9 with 22000 against 30000 and against a 36000 leader should give 2000 and 3500, then 2666 and 3900 once capped.

The double-riichi loop walks num2 over the four seats, but it reads Kui[pID][num2]. That looks at the riichi player's own call slots, indexed by seat number. It should ask whether seat num2 has made any call, which means Kui[num2][0]. The discard check for pID's own seat stays as it is. A test should cover two cases. With no calls, seat 2's first-discard riichi is a double riichi. After seat 1 pons, it is a plain riichi.

In Calc_ChanResult, num4 sums each player's distance from 30000. Points in the riichi pot are not in anyone's cPoint, so this sum already includes the pot. The current code then adds ReachBou again when a drawn hand does not lapse the pot, which counts it twice. The correct handling is the reverse. If the pot is not lapsing, nothing more is needed. If AllLas_ReachbouNagare lets it lapse, ReachBou must be subtracted so the leader is not paid it. With scores of 24000, 25000, 27000 and 23000 and 1000 in the pot, the leader's Top should be 21000 without the lapse rule and 20000 with it. The cPoint totals should then be 120000 and 119000, which probably depends on how Top is applied later. The test should assert both values.

Set_Dora caps DoraCount at 4. DoraCount includes the first indicator plus one per kan, so four kans need 5. KanCount is derived from the capped value, so the current cap probably hides the fourth kan. I'll raise the cap to 5 and leave the Dora slot handling as it is, still using the first four indicators. The comments need updating to match in each place.